The language switching manager has no shared way to name which language is wanted. I want a fixed set of supported languages, English plus about forty others including Simplified and Traditional Chinese, that the rest of the game can refer to when choosing or switching display language.

The `LanguageMananger` MonoBehaviour is meant to switch the UI between languages, but the file has no type listing the languages it can handle. Callers probably pass strings or ad hoc values, and that is easy to get wrong. I'm declaring a public `LanguageType` enum at file scope, outside the class, so other scripts can use it without qualifying it through the manager. Its members follow Unity's `SystemLanguage` names closely: Chinese is split into Simplified and Traditional, and `SerboCroatian` is written as one word. That makes mapping from the device language straightforward.

English comes first so it is the default value of the enum, which is a sensible fallback. I still need to check that any serialized fields or saved integer preferences agree with this ordering. A new member should go at the end so existing numeric values stay the same. The manager and the other changed files still need a look to see how they consume the enum. A test should check that a fresh default is English and that each device language maps to the right member.